The main window crashes with a null reference whenever its DataContext changes to something that is not a ViewModel, for example when it is cleared. The window should tolerate a missing ViewModel. It should still restore its saved position whenever a real ViewModel arrives.

Window_DataContextChanged fires on every DataContext change. Each time, it builds a WindowPosition from this.ViewModel.ViewSettings.AddPath("Position") and calls SettingsToWindow(this, 1600, 1000). When the new DataContext is null, ViewModel is probably null as well. Dereferencing ViewSettings then throws. That can happen during teardown or a rebinding, where the context goes to null before a new one is set. The doc comment even says the handler needs a non-null ViewModel, but nothing enforces that.

The smallest fix is to skip the position restore when ViewModel is null. The 1600 by 1000 first-run defaults stay unchanged. I don't want to return early from the whole handler, because the code after the position restore is described as depending only on the new ViewModel. Whether it copes with null still needs a look. I'll reword the doc comment to match the new behaviour. A test should set DataContext to null and expect no exception, then assign a ViewModel and check that the saved position is applied.